The code that fills the backlight and afterglow boxes, and the code that writes the manual overheat value, uses throwaway variable names like `tmp`, `tmp1` and `value1`. The byte mapping in this form is already easy to misread: the low byte goes into the "high intensity" box. With anonymous temporaries, a reader cannot tell which byte feeds which text box without re-deriving every mask. I want these locals to say what they hold, in line with the similar clean-up in the other settings forms. Nothing the user sees or any value written to the device should change.

After each `UpdateItem`, the backlight readout reads a status value into `backlight`. It splits it with `backlight & 0xFF` and `(backlight & 0xFF00) >> 8`, parks the two halves in `tmp` and `tmp1`, and formats them with `{0:F0}`. The same two temporaries are reused three times. The first pass fills the LCD intensity boxes. Register 144 fills the knob intensity boxes. Register 145 fills the LCD and knob afterglow boxes. Further down, the manual overheat handler parses `Tb_Outputs_ManualOverHeat_Value.Text` into `value1` and masks it with `0x00ff` into register 10 through `SetMaskValue`.

There is no functional fault here. The problem is readability. The comments say the low byte holds the high intensity and the high byte holds the low one. So `tmp` lands in `Tb_Backlight_LCDIntensityHight` and `tmp1` lands in `Tb_Backlight_LCDIntensityLow`. With names that carry no meaning, that crossover looks like a slip, and someone could easily "fix" it wrongly.

I'll name the temporaries after the byte they hold: `lowByte` and `highByte`. I won't name them after the box they feed. The obvious alternative, something like `highIntensity` and `lowIntensity`, fits the first two blocks but is wrong for the register 145 block, where the low byte is the LCD afterglow and the high byte is the knob afterglow. Byte-position names are true in all three places. They also let me keep the existing pattern of declaring once and reassigning, rather than adding six single-use locals. For the overheat path, `overheatValue` says what the number is. The mask already says where it goes.

Behaviour must stay exactly as it is. That means the same masks and shifts, the same `Convert.ToDouble` and `F0` formatting, the same box each value is written to, the same `(ushort)Convert.ToInt64(Convert.ToDouble(...))` conversion, and the same `Monitor.Enter` and `Monitor.Exit` pairing around the write. I'm deliberately leaving the crossed-looking intensity mapping alone, because the comment documents it as how the device packs the register. The `allowwrite` handling is untouched. The matching forms get the same treatment in parallel: temperature step, show mode and show time, P band and sensor corrections, and day and hour synchronisation. This file just follows suit. Any other forms with `tmp`-style locals probably still need a look, but that is out of scope here.

Since this is a pure rename, the check is that output matches before and after. Using the example in the comment, a raw 0x3264 should still show 100 in the "Hight" box and 50 in the "Low" box for both the LCD and the knob. For register 145, the low byte should still appear in the LCD afterglow box and the high byte in the knob afterglow box. Entering 75 as the manual overheat value should still write 0x4B into the low byte of register 10. A compile plus those spot checks cover it.